The Charts, Reports, Dashboards and Workflows manager panels, and the Options dialog, have no end-to-end tests. Nothing checks that a user can create, open and delete an item in each panel, or that the Options paging count changes only when the dialog is closed with OK and is still there after a restart. Chart and report previews also build their working file name relative to the process's current directory, so whether they work depends on where the program was started. These flows should be covered by tests, and previews should work whatever the working directory is.

The UI test class already starts the main window on a project and stops it in a finally block, but it never opens the manager panels from the toolbar. `GetSubFileName` in the panel controls now returns `temp\{name}`. That path is relative to the current working directory, the file is not created there, and it is only tracked for deletion. Under a test runner the working directory is whatever the runner picked, so a chart or report preview probably points into a `temp` folder that does not exist. I'll name the preview beside the item instead, so "Sales.Chart" gives "Sales.Chart_sub", the way the dashboards already name theirs. It stays tracked for deletion as before.

Each panel test needs the same setup. I'll put it in a `Panel<T>` helper: build the shop database for MariaDB in `Dir`, start the frame on `Project()`, connect, click the toolbar button, and return the single control of type T along with its single ListView. A `Delete` helper selects the first item and answers Yes to the modal whose title matches the frame's. It then waits until the list is empty. Repeating this in four tests would hide what each one checks.

The chart test fills in the New Chart dialog with the name "Amounts" and the source "orders". In the designer it adds a series, picks "amount" as the values, saves and closes. It then checks that the project holds one chart named "Amounts.Chart". Viewing it should give a series with 3 points. The report test ticks "customers", saves from the designer, and looks for "Dora" in the rendered text of the viewer. Both numbers come from the shop fixture, which I still need to check against `Databases.Shop`.

Dashboards and workflows need a saved query. `AddQuery` writes a SQL `NQueryData` named "Big.sqlquery" that selects orders with amount over 100. It saves the query to a file, registers that file in the project and adds an `NQueryItem`. I believe this mirrors how the Queries panel stores queries, but that needs a look. The dashboard test adds the query, saves, and opens the viewer, which is a `BrowserFrame`. It expects 2 grid rows. I should confirm whether that grid lets users add rows, because the blank new row would count toward that number. The workflow test writes a XAML file with a `SqlQuery` activity bound to `Program.CurrentConnection.Id`. It drives the Open dialog by typing the path into the editable combo box and clicking the button whose text without "&" is "Open". It then previews the workflow and waits for "SqlQueryActivity completed." to appear in `lbLog`.

For Options, a helper sets `tbPagingCount` and closes the dialog through its AcceptButton or CancelButton. Cancelling with the value before + 7 must leave the setting unchanged. OK with 250 must change it. After `Stop`, a fresh `ConfigManager.ReadSetting` must also read 250, which pins down that the setting is saved when the program closes. If the stored default were already 250, the OK check would prove little, so I'll look at the default.

Each panel test keeps its frame inside try/finally with `Stop`, so a failed assertion does not leave windows open for the next test. The dashboard viewer is closed in its own finally for the same reason. The delete checks go further than the list going empty: they assert that the project's Charts, Reports, Dashboards or Workflows collection is empty too, so deletion has to reach the project and not just the view.